Two collision corrections put garment vertices in the wrong place. In point link mode, vertices that poke through another garment are never pushed back behind it. When cloth sits between two body surfaces, it moves the wrong distance unless its vertex normals are unit length. Both should land the cloth on the correct surface.

In the else branch of the extrusion, the point-mode path, `tmp_curr_t` is never filled from `curr_triangles` before the loop over `other_meshs`. That set should hold every vertex index that the remaining triangles use, since vertices outside it are never moved. Left empty, it probably blocks every covered vertex from being shifted. I'll fill it from `curr_triangles` at the top of that branch. A test should place an outer patch 0.5 behind the inner garment in ePoint mode. It should check that exactly the covered vertices (x ≤ 5) are shifted, each by about (0, 0, -1.5).

In the cloth-against-body correction, the hit parameters `t1` and `t2` are measured in lengths of `curr_n[pos]`, which is a summed, unnormalised normal. The move still uses `t2 + mEpsilon` along the normalised direction, so it falls short whenever the normal is longer than unit length. Normalising `curr_n` earlier would also change the t values used in the `Abs(t1) > Abs(t2)` comparison. Instead I'll scale `t2` by the normal's magnitude, so the distance becomes `t2 * magnitude + mEpsilon`, and update the comment's example to match. A test should use a cloth triangle with side 2, whose summed normal is 4 long, placed between body planes at z = -1 and z = 3. It should expect the cloth to end at z ≈ -1.